The plan-rotation helper used by the root construction replacement command does not compile against the current TransformationMatrix and Vector3 APIs. The command cannot be built until it does. It should compile and keep the same behaviour: a rotation in plan, a translation, and a vertical Z axis.

Two spots in this file fail to build. When reading the angle from a placement, the code calls placement.XAxis() as a method. Elsewhere, though, XAxis is used as a property (placement.XAxis.Equals(...)), so the call should probably be property access. When building the matrix, the code passes ref Vector3.ZAxis to the TransformationMatrix constructor. A ref argument needs a writable variable, and ZAxis is probably a property or a readonly static member, so the compiler rejects it.

For the second spot, I copy Vector3.ZAxis into a local baseZ and pass that by ref, the same way baseX and baseY already go in. The math stays as it is: the angle from Atan2 with its 0–360 mapping, and the cos/sin plan axes. A test should check that the X axis of a matrix built from an angle gives back the same angle, for example 270 for an axis of (0, -1). It should also check that the Z axis of the built matrix stays vertical.